GetDocumentTemporarySavePath gives back the temp folder path with no trailing separator. Callers add a file name straight onto the end, so the file lands beside the folder under a merged name. The returned path should end in a separator so appended names land inside the folder.

Right now GetDocumentTemporarySavePath builds a folder under ApplicationRuntime.ApplicationTempDirectory with Path.Combine, adding "BrimeDor.Office" and the optional subFolder. It creates the folder with Directory.CreateDirectory and returns that path as it is. Path.Combine does not add a trailing separator, so a caller that writes the folder plus a file name gets something like "...\BrimeDor.Officefoo.docx". That file sits in the parent directory, not in the folder that was just created. Callers probably build names by plain string concatenation, and those call sites still need a look.

I would rather fix the contract in one place than rewrite every caller to use Path.Combine. So I trim any trailing DirectorySeparatorChar and then append exactly one. That also covers a subFolder that already ends in a separator, so the result never ends up with a doubled separator. The summary comment should state that the return value ends with a separator. Callers that already add their own separator still need checking, since a doubled separator could appear there; passing the result to Path.Combine adds no second separator. A test should check that the result ends with exactly one separator, both with and without a subFolder and when subFolder has a trailing separator. It should also check that the directory exists.